On a repair order, the teardown report (the file attached from the quotation box) and the scrap record entered through the scrap form do not survive a save-and-reopen reliably. When a user changes the scrap fee on an order that already has a scrap record, the change has to land on that same scrap row, tied to the order's line, and not be lost or written as a new row. This is issue 39. I want the teardown report path and the scrap details (fee, comment, date) stored with the repair order and read back intact when it is reopened.

A repair order, CRepairCmdFour, is built from a repair requisition through RSRepairCmdFour.getROFromRepReq, saved with save, and reopened with loadDocument. The order exposes CMD.TEARDOWNREPORT and a Scrap dataset (DTS_Scrap with TBL_SCRAP rows holding FRAIS, COMMENTAIRE and DATESCRAP). Issue 39 says a changed fee is not saved on the existing scrap row. The probable cause is that save and loadDocument do not carry the teardown report, the scrap, or the scrap row's identity through a round trip. If the row comes back without its ID or without its link to the order's line (IDREP_LGNCMDFOUR in the SCRAP table), the next save cannot update it. The save and load paths in RSRepairCmdFour still need a look to confirm where this breaks.

What I want is for loadDocument to read the SCRAP row joined through REP_LGNCMDFOUR on IDDOCPARENT, keep its ID, and let save update that row in place. I don't want it to delete and reinsert, because that would hand the row a new id and break anything that points to it. The teardown report is a plain column on the order header, so it should only need to be mapped in save and load.

The test covers the whole cycle. It creates a requisition, turns it into an order, and saves it with the header marked as added. It then reloads the order, sets TEARDOWNREPORT, attaches a new scrap row with a fee of 25, and saves. Next it reloads, changes the fee to 30, and saves again. Finally it reloads and checks three things: the report path, that the fee now reads 30 while the comment is unchanged, and that the row's ID equals the SCRAP id found by joining to the order's line. The last check is the important one. It passes when the reloaded row's ID matches the first SCRAP id the join returns for this order's line, but it never compares that ID with the one the row had before the edit, so a delete and reinsert would also pass.